The holy bullet game item goes by several different enum names across the client, such as GAMEITEM_TYPE_HOLLYBULLET, HOLLY_BULLET, GIT_HOLLY_BULLET and GI_HOLLEY_BULLET. The move-speed boost here must look up the item under the single name the shared CommDefine definitions now use, so it builds and matches.

In GameMoveManager, the move-speed code asks m_OwnerUnit.GetGameItem for CommDefine.GAMEITEM_TYPE.GAMEITEM_TYPE_HOLLYBULLET. If the unit has that item, or its buff manager reports IsBuffHollyBullet, the speed is multiplied by the IngameHolyBulletMoveSpeed key value. The shared enum members are being renamed to a consistent prefixed scheme, with GAT_HOLYBULLET for the holy bullet. Other call sites in StateMove, SkillAttack, Hit, Unit, ActorUnitInfo and UIItemBuyHolyBullet are moving to that name, so this reference has to follow or it no longer resolves. I keep the CommDefine-qualified form here instead of switching to a using static import. This file does not need that import to be correct.

The logic stays the same: only the enum member changes. The buff-check method IsBuffHollyBullet keeps its spelling. A test should confirm that a unit holding the holy bullet item gets the scaled move speed, and that a unit with neither the item nor the buff does not.